When a remote server closes an active user message via RemoteClose from its own thread, the dialog's status does not reliably end up as redirected. Callers then see the wrong state, and repeated messages can misbehave. Remote closes from any thread should leave the message marked redirected every time.

RemoteClose checks that CurrentMessage is active. It then closes the dialog, either directly or through a MethodInvoker when InvokeRequired is true. Only after that does it set DlgStatus to redirected. When the call comes from a foreign thread, the marshalled Close can run on the UI thread before the status is assigned. So Tell probably returns while the message still reads active, or the close path treats it as an ordinary close. The fix is to mark the message redirected before either close path runs. That way whatever Close triggers already sees the final status, and I avoid adding locking or waiting on the invoke.

The existing test calls RemoteClose on the dialog thread, so it never hits the race. I'll make the answerer start a new Thread running RemoteClose, as a remote server would. I'll repeat Tell ten times with ten answerers and assert the status is redirected after each call. Then I'll check that mToClient collected ten entries, the last carrying "Connect the probe", and that IsRemote stays false.